The static item registry used when building web procedure URLs can be hit by several requests at once. Concurrent registrations, or a reset racing with a registration, can corrupt the table or throw errors. Registering and clearing items should behave correctly under concurrent web requests.

Right now `Reset` calls `itemTable.Clear()` and `BuildWebProcedureURL` does a check-then-add with `ContainsKey` followed by `Add`, all on a shared static dictionary with no synchronization. In a web app, many requests run these at the same time. Two threads can both see the key missing, and the second `Add` then throws a duplicate-key exception. Worse, unsynchronized writes can corrupt the dictionary's internal state. A `Clear` running during an `Add` has the same problem.

I'll wrap both the clear and the check-then-add in a `lock` on `itemTable`, so the check and the insert happen as one step. Switching to a concurrent dictionary would mean changing the field's type and checking every other use of it, so a lock keeps the fix small. Locking on the table itself works as long as the field is never reassigned, which I should confirm.

The URL-building work after registration only reads `parameters`, so it can stay outside the lock. Any other reads of `itemTable`, probably in a lookup elsewhere in the class, still need a look and should take the same lock. A test should call `BuildWebProcedureURL` in parallel with the same item ID, interleaved with `Reset`, and assert that nothing throws.